The deviation row classes all compare against the generic FormulaPushPullRestoreMode.RestoreLimits value. That hides which restore variant each row is meant to handle. Each row should check the restore mode under a name that says what it restores, and the behaviour should stay exactly as it is today.

In this deviation row, the branch that runs for a restore of limits sets LowerLimit and UpperLimit from frameworkNutrientConstraint.VisualLowerLimit and VisualUpperLimit. It is chosen by comparing formulaPushPullRestoreMode with RestoreLimits. The enum already uses aliases such as LowerUpperLimit and Upper_Lower that point to RestoreLimits. I could reuse one of those, but a name per row that starts with "Restore" reads better next to the other checks. So I point this row at a RestoreLowerUpperLimit alias of RestoreLimits. The sibling rows get RestoreLowerUpper and RestoreUpperLower.

All the aliases have the same underlying value, so the comparison gives the same result and the branch runs exactly as before. One edge case is that anything that turns the enum into a string, such as serialization or logging, may now show any of the alias names. That needs a look. A test should check that RestoreLimits still takes this branch and fills the visual limits.